The test for a joined client whose host has not sent its save identity checks for the warning text anywhere in the shared ArmoryHost.Log. Text written earlier in the run can satisfy that check. The test should pass only if this scenario itself writes the warning.

ArmoryHost.Log is probably a static, process-wide string that every test in the run appends to. Right now the test asserts that it contains "The host has not sent its save identity". If an earlier test logs the same text, the assertion passes even when this client peer never logs it. The test then stops proving anything about the missing-identity path, and whether it means anything depends on test order. Clearing the log at the start would also work, but it could interfere with other tests or fixtures that read the log. So I'll record ArmoryHost.Log.Length before the try block and check only the Substring(logStart) part.

Some edge cases. If the log is replaced rather than appended to, the substring could throw or miss text. That probably doesn't happen, but the log's implementation still needs a look. The request-count and TryGetCurrentKey assertions don't change. The test should now prove that this client's own missing-identity handling writes the warning.